The animal list that opens when a user double-clicks a calving card must show each animal's type and calving date. Its ear tags must be ordered by their number, not alphabetically or by date. Nothing guards this today, so a regression would only surface when a user opens the list. An automated check for this screen is wanted.

Double-clicking a calving card opens FrmListaAnimales and fills its grid through grillaAnimales.CompletarGrillaPartoProyectado with a list of VM_ListadoPartos. The test class already exercises other grids and their buttons. As far as I know, nothing checks this calving path. I still need to confirm in CompletarGrillaPartoProyectado that the TipoAnimal and Fecha columns are made visible, and how the RP ends up in the Identificacion column and gets sorted. Only the test is changing, so the point is to lock down what this path should already do rather than to alter the grid.

The test builds the form and passes three rows. The RPs are A10, A2 and B1, with dates in that same order. Sorting by date, or by plain string comparison, would therefore give a different order than sorting by the number inside the tag. The expected result is B1, A2, A10, which makes the test tell numeric ordering apart from both alternatives. After showing the form and waiting, I read the private gridView through Pantalla.Campo. I assert that both columns are visible, then compare every row's Identificacion value in order.